Calling this project-cost procedure wrapper without a value for the optional AllowedCostCategories parameter does not work. The omitted parameter reaches the script as a null field, so code that later touches it, or converts it back into the caller's Nullable<short>, probably fails with a null reference. The two output-only flags, TaskClosed and AllowScheduledBillings, also start out as null fields even though callers are promised a value for them. Callers should be able to leave AllowedCostCategories out and get null back for it, while TaskClosed and AllowScheduledBillings always come back with a value.

In the wrapper, the caller's Nullable<short> AllowedCostCategories becomes a Field<short>: a caller value is passed through, and an empty Nullable becomes a null Field. The comment there says this is intended. After Invoke, though, the code rebuilds the output with new Nullable<short>((short)AllowedCostCategories__) no matter what. When the field is null, that cast probably throws or at best invents a value. The block that copies args back into the fields has the same gap: it checks AllowedCostCategories.IsAnchored and assigns args[12] without first checking whether the field is there. So an omitted parameter probably breaks both on the way out of the script and on the way back.

TaskClosed__ and AllowScheduledBillings__ are output-only, yet they start as null Fields. The return path then casts them straight to bool and wraps them in Nullable<bool>, and the comment says they always come back with HasValue set. Starting them at false matches that promise. The script gets a real field to write into, and the cast afterwards always has something to convert. I don't want to make these two nullable on the way out, because callers already rely on them having a value.

For AllowedCostCategories, I keep the null Field on input, since it tells the script the parameter was omitted. I guard both places that use it. The copy-back block checks for null before IsAnchored. The output is null when the field is null, and otherwise wraps the short. I also need to update the return-path comment so it states that an omitted AllowedCostCategories stays null. Tests should cover three cases: a call with AllowedCostCategories omitted completes and returns null for it, a call with a caller-supplied value returns the script's value, and TaskClosed and AllowScheduledBillings come back with HasValue set in both cases.